The pattern pickers in this dialog's designer setup no longer build. The `ePattern` enum in `WindOINV3.CDC` has been renamed, along with several other CDC enums, so `ePattern.Solid` no longer resolves. The designer-generated initialization must refer to the current member for a solid pattern so the dialog compiles again. Both pickers should still start out solid, and the designer should keep opening the form.

The designer code for this dialog sets `SelectedPattern` and `SetSelectedPattern` on both `OnPatternPicker` and `offPatternPicker` to `WindOINV3.CDC.ePattern.Solid`. The enum member is now spelled `SOLID`, so those four assignments fail to compile. Other call sites across the project are moving to the new spellings at the same time: `eLineStyle.E_DOTTED`, `eEntityType.GOTO_BUTTON`, `eImageType.Bitmap`, the `EditClosedShapeDialog` pattern picker, and the default pattern in `FindDefaultPattern`. This file is one of the consumers that still uses the old name.

I only change the member name. The value meant here is still the solid pattern, and the other properties in these blocks (size, margin, tab index) stay as they are. I am not adding an alias such as `Solid = SOLID` to the enum. That would hide the rename and leave two spellings in use, while every other file is being moved to the new one. Because this is designer-generated code, I edit the literal directly and leave the layout alone so the form designer still round-trips it.

Other forms or code may still use `ePattern.Solid`; a full build will show any that remain. The check worth keeping is simple: the project compiles, and both pickers open showing the solid pattern by default.